The SSH host key question component names its injected string localizer `_l`. That is an underscore-prefixed, single-letter name on a property, which breaks the naming style the rest of the component follows, where underscores mark private fields such as `_cancel`. It also reads poorly at every call site where titles, the body text and the button labels are looked up. I would like the localizer property to carry a descriptive, conventionally cased name. The rendered output, the resource keys and the behaviour must all stay exactly as they are. This is purely a readability and consistency cleanup.

`SshHostKeyQuestion` is a `ComponentBase` that gets an `IStringLocalizer<SshHostKeyQuestion>` through an `[Inject]` property named `_l`. It uses that localizer in several places. The `Text` expression-bodied property formats `TextKey` with `Fingerprint` and `KeptFingerprint ?? string.Empty`. The render tree uses it for the Alert's `Title`, picking between the `SshHostKeyQuestion_ChangedTitle` and `SshHostKeyQuestion_UnknownTitle` entries depending on `Changed`. It also supplies the Cancel and Trust button labels. Nothing is broken. The trouble is the name. `_l` looks like a private field because of the underscore convention that `_cancel` follows, but it is an injected property, and a single letter tells a reader nothing.

I am renaming it to `Localized`. That is PascalCase like the component's other properties, and it reads naturally at the call sites, for example `Localized["SshHostKeyQuestion_Trust"]`. `Localizer` would also work. I prefer `Localized` because indexing it reads as "the localized text for this key". The `[Inject]` attribute goes by the property's type, not its name, so the rename does not affect injection. The property stays private, as `_l` was, so nothing outside the class can refer to it.

I need to update every use in the same edit: the `Text` getter, both branches of the `Title` conditional, and the two button `Label` parameters. The resource keys, the format arguments, the `.Value` calls and the sequence numbers passed to the builder stay exactly as they are. That way the render tree and the diffing are unchanged, and the `_cancel` reference capture that `FocusTheCancelAsync` relies on keeps working. It is still worth searching the project for `_l` in case a partial class or a sibling component copied the same pattern. That can be decided separately and does not block this change.

This needs no new test, because behaviour does not change. The existing rendering tests, if there are any, should still pass unchanged. Those are tests that check the title for a changed versus an unknown host, the filled-in fingerprints in the body text, and the localized Cancel and Trust labels. A successful compile confirms that no reference to `_l` is left.